Closing the expense voucher details tab does not free it. Its view model subscribes to static application events and never unsubscribes, so every closed tab and its model stay in memory and keep reacting to user switches and payment account changes. Tabs that are off screen should not be held alive this way.

Today the details view's constructor creates an ExpenseVoucherDetailsViewModel and sets it as DataContext, unless it is running in the designer. The model's setup subscribes to AuthService.CurrentUserChanged with an anonymous lambda and to AppEvents.PaymentAccountsChanged. Static events hold strong references to their handlers, so the model, and probably the view through DataContext, outlives the tab. The lambda also cannot be removed later. I turn it into a named method, OnCurrentUserChanged, and add Activate and Deactivate to the model. Activate calls Deactivate first so that repeated activation never stacks duplicate handlers.

I considered weak event subscriptions, but that would be a larger change to how the events are raised. Tying subscription to the view's lifetime is simpler: Loaded calls Activate and Unloaded calls Deactivate. Because the constructor already subscribes, the first Loaded detaches and reattaches the same handlers, which does no harm. A tab that is hidden and shown again (Unloaded, then Loaded) gets its handlers back. While a tab is off screen it misses user changes, so Activate should probably also refresh permissions. For now that only needs a look. Tests should check that after Unloaded, raising either event does not reach the model, and that a second Loaded does not fire the handlers twice.